The set-passkey popup view model still refers to the old TelnotroApp library namespaces and the TelnotroApplication messenger. The shared UI and business-logic library is now published under the OnsetApp name, and its application class is OnsetApplication. This file needs to point at the current names so it builds with the rest of the app. Setting or resetting the passkey must behave exactly as it does now.

This popup view model imports helpers, utilities, validation, validation rules and base view models from the TelnotroApp.BL and TelnotroApp.UI namespaces. It publishes SetOrResetPasskeyMessage through TelnotroApplication.AppMessenger in two places. Reset sends "ResetPasskey" with an empty string and skips validation. Set sends "SetPasskey" with Passkey.Value, and only when validation passes. The shared library has been renamed to OnsetApp, with OnsetApplication as its entry point, so these references no longer resolve. That is a build break, not a logic bug.

The fix is a straight rename. Each TelnotroApp using becomes the matching OnsetApp namespace, and both publish calls go through OnsetApplication.AppMessenger. Message names, payloads and the validate-before-set flow stay as they are. Other files in the app are getting the same rename, some from a NordeTor prefix, so I'll keep the namespace segments one-to-one. I still need to check that every sub-namespace, such as Validation.Rules, exists under OnsetApp. There is no behaviour to test here beyond the project compiling. A quick check that Set still publishes only on valid input, and that Reset publishes an empty passkey, would confirm nothing drifted.